In the report, average stay per tab comes out wrong whenever the accumulated stay for a date, or for the overall indicators, goes past 24 hours. Only the hours, minutes and seconds beyond the last whole day are averaged, so busy days report a much shorter average than reality. The per-date footer and the overall indicators should average the full accumulated stay, day part included. Totals under 24 hours and the zero-tab case should give the same results as today.

In GFooterData_BeforePrint and Indicadores_BeforePrint, the accumulated stay is held as a DateTime (TotPermData, VarTotalPermanencia). It is turned into a TimeSpan with the Hour, Minute and Second components. Those components ignore the day part, so a total of 26 hours becomes a 2-hour span before it is divided by the tab count. The comment in the date footer even admits that totals above 24 hours are averaged from their remainder only. The fix is to build the span from the DateTime's Ticks. The accumulated values are probably built up from DateTime.MinValue, so their ticks equal the full elapsed duration. I still need to check how they are accumulated to be sure, because if they start from some real date, Ticks would carry that date as well.

I am not adding day arithmetic on top of Hour/Minute/Second, since Day starts at 1 and the month and year would also need handling. Ticks is exact and simpler. The division by the tab count and the fallback to 1 when the count is zero stay as they are. The averaged result is still stored as a DateTime from ticks, so an average above 24 hours would show only its time of day if the field format shows only time. The format on the bound fields still needs a look. Indicadores_BeforePrint keeps overwriting VarTotalPermanencia, so its run-once note still applies.

GFooterCliente_BeforePrint uses the same Hour/Minute/Second construction. Its comment says "as with the date footer", which will no longer be true, so that comment has to describe its own behaviour. Whether the customer footer needs the same fix deserves a separate look. Tests should check that a 26-hour total over 2 tabs averages to 13 hours, that three tabs totalling 1:30:00 still give 0:30:00, and that a zero count leaves the total unchanged.